The Mac window controller that handles the database upgrade steps and the failed-login shake no longer compiles against the current project. The SQLite helper's scalar query no longer hands back a string, the window animator is not typed as a window, and two using directives name libraries the build probably no longer references. The file should build again without any change in behaviour. The upgrade steps should still only log their errors and carry on. A wrong email or password should still shake the window and show the same sheet alert.

The upgrade helpers run a CREATE, a probing "SELECT column FROM table LIMIT 1" and an "alter table … add column" through pbmSqliteHelper.scalarQuery. Each one assigns the result to a string local. None of them uses that value. Elsewhere, the scalar result is passed straight to Convert.ToInt16, so the helper probably returns object now, and the plain string assignment fails to compile. The login failure paths set Window.Animations and then call Window.Animator.SetFrameOrigin. Under the current bindings Animator probably comes back as a general object type, so SetFrameOrigin cannot be called on it directly. The Dropbox.Api and DotNetOpenAuth.OAuth usings look unused in this file, and they likely stop the build if those packages are gone. I still need to confirm that nothing in the file depends on them.

For the query results I'll wrap the call in Convert.ToString rather than call ToString on the returned object. A CREATE or ALTER normally yields a null scalar, and Convert.ToString turns null into an empty string where ToString would throw. That matters because the column probe relies on an exception to mean "column missing". A spurious null-reference exception from an existing column would send it into the alter branch. I considered dropping the unused locals altogether, but keeping them with a conversion leaves the structure and the logging in the catch blocks untouched.

For the animator I'll cast to NSWindow. The animator proxy of a window answers to the window's own methods, so an explicit cast keeps the call the same. I prefer the direct cast over an "as" cast, which would hand back null and fail later with a less telling null-reference exception if the type were ever wrong. The same fix applies in both places: the direct path and the one run through InvokeOnMainThread.

To check this, the project should build. An upgrade against a database that already has the column should leave it unchanged and log nothing. Against one that lacks the column, the column should be added with its default. A bad login should still shake the window and show the sheet alert over it.